Several test classes each carry their own copy of the login routine: set the democo credential, set working state "C", call Login, and wait for LoginCompleted. The copies have drifted. Some never detach the handler when the wait fails, and they report failures differently. Tests should log in through one shared path that reports the error id, so that a wrong-password case can assert on it directly.

Today SystemSettingTests, VisitorMonitorFixture, LoginTests, another test, and a LoginAs helper each repeat the same sequence on BusinessHelper.BusinessHelperInstance.IhjBusinessControl: subscribe a LoginCompletedEventHandler, build a UserCredential for democo, set WorkingStateCode to "C", call Login(""), and wait up to 20000 ms. Only LoginAs unsubscribes inside a finally block. SystemSettingTests, VisitorMonitorFixture and the other test skip the unsubscribe if the wait assertion throws, so a stale handler can stay attached to the shared control. LoginTests keeps its event and fields per instance just to read success and errID afterwards.

I'll put one static helper on TestProfile, which already owns Prepare and Disconnect. It returns the error id, or "" on success. Returning a value instead of asserting success lets WrongPasswordIsRefused check for "7" while the other callers check for "". The subscription is released in a finally block. A timeout still fails through the assertion. Every caller then collapses to a single Assert.Equal. The useful checks are that alice logs in with "" and that admin with a wrong password yields "7".